Paying off an employee's first loan from the Empleados screen ("Liquidar préstamo 1") has no automated coverage. When an employee settles the remaining balance, the screen should ask about the pending balance and the reason, confirm the payoff, and show the balance as zero. It should also save a record of the payoff: amount settled, original amount, reason, start date and user. Finally, it should clear the loan from the employee's record. Loan balances feed payroll deductions, so a silent regression here would keep taking installments for a loan that is already paid. We need a test that pins this flow end to end.

The employee tests already exercise the Empleados form through a signed-in tenant and a fresh company, and they check database side effects afterwards, for example that no rows are left in nm_admin.nm_record_locks. Loan liquidation is a different path. The ub27 button settles loan 1, tbRet1 shows its balance, and the result is supposed to land in PrestamosLiquidados and reset the Prestamo1 columns on Empleados. No test drives that path yet, so nothing guards the dialog sequence or what gets written.

I'll drive it the way a user would rather than calling the liquidation routine directly. The routine's behaviour is tied to message boxes and button enabling on the form, and a direct call would miss both. The existing helpers cover everything I need. NewTenant, SignIn, NewCompany and OpenCompany set up the context, ClickItem selects the employee in ListBox1, and Reply answers the dialogs while collecting their texts. I'll give Reply "Dir" and "Sí". "Sí" confirms; "Dir" is probably how the prompt picks "paid by the employee", though I still need to check how Reply maps those strings onto the actual prompts. The company also needs a SysData row with SysNomP, because the form probably reads the company name from it.

For data, I'll insert one employee, L1, directly. The loan has an original amount of 1500, a balance of 450 and an installment of 50, with a fresh GUID as Prestamo1Id and 20250301 as the start date. Before the click, tbRet1 should read "450.00". ub27 should be enabled, and ub28 should be disabled because there is no second loan. That second check catches the button being enabled for the wrong loan slot. After the click I expect exactly three messages, in order: one mentioning "Balance pendiente", one mentioning "Pago por el Empleado para Saldo", and one saying "liquidado correctamente". Then tbRet1 should read "0.00" and ub27 should be disabled. I'll use Assert.Contains on the message texts rather than exact matches, so wording tweaks don't break the test while the sequence stays pinned.

The database checks run after the Using block disposes the form, so the rows must already be committed. PrestamosLiquidados, keyed by PrestamoId, should hold 450 as CantidadLiquidada and 1500 as CantidadOriginal. It should also store Motivo 1, which I assume is the code for an employee payment, FechaInicio "20250301" carried over from the loan, and Usuario equal to the signed-in user. On Empleados, Prestamo1Balance should be 0 and Prestamo1Id should be NULL, so the payroll run can't find the loan again.

No production code should need to change. If the test fails, the failure itself shows which piece of the flow is off.